World saves write the fog as one entry per opened cell and one per lit cell. On a map where most of the ground has been explored, that is thousands of separate numbers for what is mostly long unbroken stretches of the same state. This makes save files larger than they need to be. The fog and light should be saved compactly instead. Loading must give back exactly the same opened and lit cells as before saving.

Today the save step walks keys from 1 up to GridMgr.Inst.GridCount. It adds k to SaveData.Fog when fog.IsInDrak(k) is false and to SaveData.Light when fog.IsInLight(k) is true. On load it turns each key back into x,y with Key2P and calls Unfog or Lightfog. Explored regions are large and contiguous, so the two lists grow with the explored area even though they carry very little information.

The terrain save is moving to run-length form through GameUlt.ToRuns and FromRuns, and I want the fog to use the same helpers rather than another encoding. I map each cell to 0 or 1: open is 1 for Fog, lit is 1 for Light. On load I walk the runs and call Unfog or Lightfog only for cells whose value is 1. The Key2P conversion stays as it is. I update the SaveData doc comment to say that 1 means opened and that both fields are runs.

ToRuns takes the full GridCount, so it probably covers cell 0 as well. The old loop skipped cell 0, so that cell's state is now saved too. That needs a quick check against what ToRuns actually iterates. Old saves are not readable in this form, because a plain key list would be read as runs. Compatibility needs a decision, or at least a note. A test should open and light some scattered cells, save and load, and assert that every cell's IsInDrak and IsInLight matches. It should include cells at both ends of the grid.